The digit-layout loop in NumDisplay copies `alignType` into a local `showType` and then branches on the copy. The alias adds nothing and makes the left/center branches harder to follow. The loop should read the alignment field directly, with the layout behaving exactly as it does now.

Inside the loop over `allCoinNumber`, any entry greater than zero leads to a local `var showType = alignType`. That local then picks between the `align.Left` and `align.Center` branches. Each branch places `objG` by local or world position, depending on `useLocate`. The local is assigned once and never changed, so it is just a second name for the field. The comment above it, "stage 0:left align; stage 1:center", already describes the field itself. I'm replacing both comparisons with direct reads of `alignType` and dropping the local.

This only matters if `alignType` could change partway through an iteration. Between the assignment and the second comparison, only the first comparison runs, so reading the field twice gives the same value. Both branch bodies and the positioning math stay untouched. No test needs to change. A quick check that left and center placement look the same as before is enough.